The collect tests build their swipe input by hand in two places. Each one projects a world point through the main camera and formats an invariant-culture "drag" command around it. This duplicates the same fiddly formatting, and it also sits apart from the shared tap helpers the other test classes are moving to. I want a swipe over a point of the level to read as one intent in each test, so the coin and heart pickups stay easy to follow and to change.

In CollectTests, both pickup tests repeat the same two steps. The first test handles the coin and the second handles the heart found by name. Each calls Camera.main.WorldToScreenPoint and then builds "drag x-5 y x+5 y" with CultureInfo.InvariantCulture. The heart test follows the drag with "wait 0.1". The other test classes are dropping their private tap formatting in favour of shared TapAt and Place helpers on GameTest. So this file is the odd one out, and its swipes are probably the only drag usage.

I'll give CollectTests its own static SwipeOver(Vector3 world). It returns the same 10-pixel horizontal drag centred on the projected point, and both tests pass its result to Run. The heart test keeps "wait 0.1" as the second command. I'm keeping it local rather than adding it to GameTest beside TapAt, because only this class swipes. It can move up later if another class needs it. The invariant culture must stay, or decimal commas would break the script parsing on some locales. The projection still happens at call time, after Step, so the coin and heart positions are read where they rest. The using for CultureInfo stays. The existing assertions on money going up by 5, health reaching 6 and the pickups vanishing already pin the behaviour, so no new test is needed.